The island-loading code names its loop counter `iSlandIndex`. The odd capital S makes it look like a typo or a Hungarian-style prefix. Readers stumble over it, and it is easy to mistype. The variable should read as what it is, a plain island index. This fits the wider tidy-up of unclear local names elsewhere in the codebase, and behaviour must not change.

The constructor builds the flat `_islands` array with a counter called `iSlandIndex`, passing it into each `IslandInfo`. It then resets the same counter and walks `_worldData.Islands` again. On that second pass it sets each non-empty level's `_island` and fills the island's `Levels` slots in order. The name is the only problem. It is a local, so renaming it to `islandIndex` touches nothing outside this method and cannot affect the indexing.

I'll rename every use in one go: the declaration, both loops, the reset to 0, the three `_islands[...]` indexings and both increments. A missed spot would simply fail to compile, which makes a silent mix-up unlikely. I'll leave `iLevel` and `levelsPerIsland` alone, since the complaint is about the misleading capital S and not the prefix style. I'll also keep the existing comments about `_index` having to match the level's position in `_levels`. No test should change, because level-to-island assignment and the level order must stay exactly as they are. An existing load test, if there is one, should still pass unchanged.